The control's fields X and Y, which hold the width and height captured at construction, have names that say nothing about their purpose. In the resize handler they read like coordinates. They should have descriptive names so the scaling logic can be read and maintained.

Right now the constructor stores this.Width and this.Height into two float fields named X and Y, both initialised to 1. IRControl1_Resize then divides the current width and height by them, but only when neither equals 1. Nothing outside the class depends on these names, but "X" and "Y" hide that they are the baseline dimensions the scale factors are computed against. I'm renaming them to designWidth and designHeight. I'm keeping the float type, the initial value of 1, and the constructor assignment order, so the class behaves exactly as before.

The rename has to reach every use: the declarations, the constructor assignments, and the guard and divisions in IRControl1_Resize, including its explanatory comment. Otherwise the build breaks. The handler still computes newx and newy without applying them. That is unchanged and not this task's concern. Behaviour is identical, so a compile and a resize smoke check are enough.